The device combo box in the dynamic layout can throw when its DataSource is assigned or cleared. The selection-change handler assumes a device list and a valid selected index. Sorting routers is also unreliable when more than one entry has an empty IP, because the comparison gives contradictory answers. Both should behave predictably, and the class comments should describe what the code actually does.

OnDeviceChanged runs on every selection change of m_nameComboBox, including the one raised when DataSource is assigned. It casts DataSource to List<DeviceForComboBox> and indexes it with SelectedIndex without any checks. A null or different data source, a SelectedIndex of -1, or an index past the end will throw. I want the handler to return early in those cases and leave m_adresValueLabel untouched. It should only update the label when the list is present and the index is within range. I'll also change the summary so it says the handler skips the update, not that it assumes valid input. Other places that read SelectedIndex probably deserve a look too.

In DeviceForComboBox.CompareTo, the first check returns 1 whenever dev.IP is empty. If both IPs are empty, a.CompareTo(b) and b.CompareTo(a) both return 1, which breaks the contract that List.Sort relies on. Two empty-IP entries should compare as 0. I'll keep the existing result of 1 when only dev's IP is empty, and -1 when only this entry's IP is empty. Those two results mean an empty IP sorts before one with an IP, so the class comment that says "after" is wrong and needs correcting. Tests should pin down that comparing two empty-IP entries gives 0 in both directions, and that a mixed pair is antisymmetric.